In the chart navigation tree, a value axis title does not read like the chart title does. With the vertical axis titled "CHF", its node should read "Vertical Primary Axis Title: CHF", with a single separator, and should show "Not linked" because the title is plain text. The chart tests also never cover axis titles, nor what happens when a series is deleted in Excel while the form is open. Both should be checked so that later regressions are caught.

When the tree builds an axis title node, it formats the label as the axisTitles(axisKey) entry, then ": ", then the node value. The chart title node already reads "Title: Sales", so the axis title should follow the same pattern. My guess is that the axisTitles entries already end with their own separator, which would make the current label show the colon twice. I still need to check those entries to be sure. If that is the cause, the fix is to join the label and value with nothing between them. I could instead strip the separator from every entry in the map, but other code may read those entries, so changing the format string alone is the smaller and more local fix.

The test can set a value axis title in the existing chart test, right after the chart title. Then it reads the second child under the chart's title group and checks both the node text and the first subitem together. The expected values are "Vertical Primary Axis Title: CHF" and "Not linked". I also want to assert that extentRngbutton is enabled at that point, so the form stays usable after the title nodes are built.

The second case is a series deleted in Excel. After the existing formula edits, the test deletes the first series and then selects the top node. That should raise a dialog whose text contains "series has been added/deleted". The test dismisses it with F.WithDialogs and checks that exactly one dialog appeared. Afterwards, the children of series.Nodes(0) should be just "Month", which shows the tree was rebuilt and is not stale.